Call sites here use unclear names like YKT to look up a child control by id and to load HTML into a DWWebView. The same name is reused for unrelated members elsewhere, which makes the code hard to read. These two operations should have descriptive names wherever they are used.

In this file, SetUpWebView gets the web view through YKT<DWWebView>, and the container is found the same way through YKT<GI>, followed by a null check. My private LoadHtml method then forwards the HTML to webView.YKT(html, false). YKT is also used elsewhere for other members, such as an assignment to webView.YKT and a property read on phoneInput, and YIN is overloaded in a similar way. At a call site, then, the name says nothing about what it does. A FindControl<T> lookup already exists and is used for "WebView" in another widget, so I am moving the generic lookups onto that name and giving the web view's HTML load a matching name, LoadHtml, rather than inventing a second spelling.

This has to be done across the project and not only in this file. The checkout, password and video-preview code call the same members, and the terms and lock-message code call YIN in the same way. The members' definitions probably need the new names too, which still needs a look. Overload resolution must not pick up the unrelated YKT members by accident. Behaviour should stay the same: the null check on the container still returns early, and the false flag is passed through unchanged. A test should confirm that the lookup by id still returns the same control, or null when it is absent, and that the HTML reaches the web view.